Sales slips can currently be reversed (红冲) whatever state they are in, even when unapproved or already reversed, and approved slips can still be voided (作废). That corrupts bank balances and stock. Reversal should only work on approved slips, and voiding only on new ones.

Right now the reversal path runs "update expense set 状态=3 where id = ..." and then goes on to adjust the bank with 金额=金额-ddje and make the other follow-up updates. Nothing checks the current 状态. An unapproved slip can therefore be reversed, a reversed slip can be reversed again, and each run moves money again. Voiding also sets 状态=2 with no guard, so an approved slip whose effects are already booked can be voided. My fix is to put the state condition into the UPDATE itself (状态=1 for reversal, 状态=0 for void). For reversal I check ExecuteNonQuery's row count and return "红冲失败!" when it is 0, before any bank or stock update. This avoids a separate SELECT-then-update check. For void, the count already lands in cs, which the existing code probably uses to decide success.

The purchase-return slips need the same guards, and while there I also make their reversal restore 历史数量/历史金额. A test over both kinds should check these points. Reversing a new slip fails and leaves state 0 and the bank at 1000. Voiding an approved slip fails. The first reversal of an approved slip succeeds and a second one fails. After that the state is 3 and bank, stock, amount due and the history columns are back to where they started.